When the control is reloaded and a play request with a loop mode arrives before the new browser has finished loading, the animation can end up running without that loop mode. A play queued during loading should honour its own loop setting, just as a play made after loading does.

In LottieShapeView_Loaded I reset ifBroswerLoaded, PlayAnimationAfterLoaded and loop before GetBrowser rebuilds the browser. The intent of clearing loop is that the fresh page holds the file without any loop mode, so the next play reloads it. The trouble is timing. A play that comes in after Loaded but before the browser reports loaded probably records its loop mode and queues itself in PlayAnimationAfterLoaded. Then the load handler runs Load with only AnimationFile, which drops the loop mode, and invokes the queued play. That play probably sees loop already matching and skips the reload.

I want to clear loop where the page actually takes the file without a loop mode, right after that Load call and before PlayAnimationAfterLoaded runs. The queued play then sees an empty loop and reloads with its own mode. Clearing loop in Loaded is no longer needed, since the load handler now does it. A test should queue a looping play during reload and confirm the loop mode applies.